Force-plate zero frames no longer build, because the shared frame base they derive from now stores channel values as double rather than float. Zero frames should be built from that double data, with the all-zero frame and the frame taken from sampled voltages holding the same values they hold today.

ForcePlateZeroFrame has two constructors that pass values to the base constructor. The private one fills one 0f per channel index. The public one takes an IDictionary<int, float> of channel to sampled volts and passes channelToSample.Values.ToArray(), which is a float array. The base frame's value parameter now probably takes doubles, so neither call fits anymore. My fix is to produce doubles at the call site: 0d for the zero frame, and Values.Select(v => (double)v) for the dictionary case. Widening float to double is exact, so no sampled value changes.

I keep the public signature as IDictionary<int, float>. That way callers that still hand over float samples need no changes. Keys and values are still read from the same dictionary, so channel order and value order stay paired as before. Other subclasses of the same base probably need the same conversion and should get a look. A test should check that a zero frame built from a dictionary keeps each channel's value unchanged as a double, in key order.